When more than one grid view has formats applied, weighted-average summary footers come out wrong. Formatting one view discards the weighted-average columns registered for another view. Each view should keep its own weighted-average columns so its totals are computed correctly, whatever order the views are formatted in.

Today the format-applying method replaces the single `_WeightAverageFields` list each time it runs. It then adds a `WeightAverageItems` entry for every column whose sum type is WeightedAverage. `OnCustomSummaryCalculate` iterates that one list for whichever `GridView` raised the event. When a second view (probably a detail or sub view) is formatted, the first view's entries are lost, and its Custom summary items no longer match anything. A column name that happens to exist in both views could be handled with the wrong weight field. The cause is that the list is keyed to no view at all.

I'm keying the storage by `GridView` in a dictionary that is initialised up front. Each call resets only the entry for `gridView` and appends to it. The summary handler checks `ContainsKey` for the sender and then iterates only that view's list. That replaces the old null check, so a view that was never formatted simply returns. A test should format two views with different weighted-average columns and verify that both footers compute correctly. It should also check that re-applying formats to one view leaves the other view's entries intact.